A plain sale's receipt can come out marked as a return. The receipt report decides what kind of document it is by comparing the transaction's TransactionTypeId against the DocTypes enum. That enum's values do not match the ids the transactions actually carry. Sales, returns, sales orders and exchanges should each be recognised correctly, and a regular sale's e-mailed or itemized receipt must not read as a return.

Today DocTypes is declared as Sales, Return, Exchange, JobQuotes with implicit values, so Sales is 0, Return is 1, Exchange is 2 and JobQuotes is 3. The transaction type ids in use are 1 for Sales, 2 for Return, 3 for Sales Order and 6 for Exchange. Code that casts or compares TransactionTypeId to DocTypes therefore probably treats a sale (id 1) as Return. That would explain a sale receipt showing as a return. I'll fix it at the source by giving the enum members explicit values: Sales = 1, Return = 2, JobQuotes = 3, Exchange = 6. I'll also add a summary comment stating the mapping. Patching each comparison site instead would leave the mismatch in place for the next caller. Anything that relied on the old ordinal values, such as persisted ints or switch defaults, still needs a look.

For the test, the existing receipt-building test already builds a report for a stored sale through ReceiptPrinterTools.BuildReceipt and checks the detail band's lines. I'll cast that report to EntityServices.Reports.ReceiptReportBase after CreateDocument and assert IsReturn is false, and I'll update the comment to say so. That pins the sale-to-Sales mapping exactly where the bug surfaced.